Today a winner's contact details on a prize record can be updated knowing only its win_id, so one user can overwrite another user's delivery address. The update should only touch a prize row that belongs to the user making the request, and should report failure otherwise.

Right now Updtuser_active_win in the front proxy sends only win_id plus the contact fields and remark. The service builds an UPDATE filtered on win_id alone and ignores how many rows it affected. Any caller who guesses or enumerates a win_id can therefore change someone else's name, phone and address. The fix is to carry the winner's user_id all the way through. The web layer fills it from the signed-in token, and the interface reads it from the form. The proxy adds it to the parameters it sends. The service adds user_id to the WHERE clause and returns -1 when no row matched. Hiding win_id would not address this, because ownership has to be checked where the write happens.

The doc comment has to say that the update is now keyed by win_id and user_id together. Prize_name, user_id and active_id still cannot be changed through this call. A test should update the user's own row successfully. It should then create a win row for a different user and call the update with that win_id. That call should return -1, and the other row's address should stay NULL.